The patient portal's CCD features do not work correctly today. These are downloading a CCD, viewing it, and sending a Summary of Care by Direct email to an address-book contact. In this file, the calls that look up the patient and handle the email (trusting the recipient, tidying the subject and body, sending, saving) do not reach the shared WeldaNex business logic. That logic is what the rest of the system uses for patients and email. The portal should load the same patient records and send and store the email the same way as the rest of the product, so that shared CCDs and security log entries are correct.

Inside namespace CalmeFen, each web method first validates the portal credentials through UserWebs.ValidatePatientCredentials. It then loads the patient being discussed and the logged-in user's patient with bare Patients.GetPat calls. The download method builds a file name from the patient's name and PatNum, asks EhrCCD.GenerateElectronicCopy for the XML, and passes it through aaShared.GetDataTable. The view method returns the escaped CCD with the stylesheet instruction stripped. The send method checks the referral address book, adds Direct trust, saves temp files, builds an EmailMessage, and calls EmailMessages for trust, subject, body, sending and inserting. Each method writes a security log entry and an EhrMeasureEvents record.

The problem is name resolution. From inside CalmeFen, the bare names Patients and EmailMessages probably do not bind to the WeldaNex classes, or they bind ambiguously. A class with the same name is probably reachable from this namespace or from a using directive. The methods this file needs are the WeldaNex ones. WeldaNex.EmailMessages is becoming partial and is gaining SubjectTidy and BodyTidy, so the portal has to reach that class by its full name. Before settling on this, I still need to check which type the short names resolve to today.

I have three options: add a using alias, rename the other class, or qualify each call as WeldaNex.Patients and WeldaNex.EmailMessages. I'm choosing to qualify at each call site. The file is small, the ambiguity is limited to these two names, and an explicit prefix makes clear which layer each call goes to. A using directive for WeldaNex would not settle a clash with another type of the same name. Renaming a class would reach into other projects. I'm leaving EhrCCD, EhrMeasureEvents, EmailAddresses and UserWebs unqualified, which assumes they already resolve correctly. That needs a compile to confirm.

The same feature needs changes in other files. EhrCCD now exists in WeldaNex with GenerateElectronicCopy and GenerateSummaryOfCare, and both still emit the CCD.xsl stylesheet instruction that the view method's Replace strips. EmailAddresses.GetByClinic gains a doFallbackToDef parameter, and this file already passes false. With false, a clinic that has no address gives null instead of the practice default, so the existing null check throws its error. It does not send from an unrelated default account. Referrals.GetEmailMatch appears to be what supplies listRefs, with matching that trims spaces. I'm leaving the CcdMessageStrings argument to GetDataTable alone.

Several edge cases need care. SubjectTidy flattens line breaks to spaces and trims the ends. BodyTidy turns every kind of line break into \r\n. A null subject or body becomes an empty string in both, so a portal request without text no longer throws at that step. The order of calls in the send method stays the same: the email is inserted only after SendEmailDirect returns an empty string. When the send fails, the method throws and records nothing, and that should stay true. Patient lookups happen once per method, except in the view path, which calls GetPat for patNumRegarding twice. That is harmless, but I could tidy it later.

Tests should cover several points. Download returns a file name of the form LName_FName_PatNumCCD.xml and logs a Download entry. View returns XML without the stylesheet instruction and logs a View entry. For send, an unknown address throws "Email not found in address book." A clinic with no email address throws and does not fall back to the practice default. A successful send stores the tidied subject and body, the correct PatNum and PatNumSubj, and two attachments, and it creates the measure event.